The send-status code on invoice and waybill records is set with bare numbers, such as 32 when a send fails and 16 when it succeeds. Readers can't tell what these values mean, and the same values are repeated across many files. The status writes should say what each state means, while the stored numbers stay exactly as they are now.

In this file, the two catch blocks handle a failed invoice send and a failed waybill send. Each records the exception message, sets Gonderilme_Durum_Kodu to 32, calls SaveChanges and logs the error. The invoice path also clears Zarf_Gib_Sonuc_Kodu and Zarf_Gib_Sonuc_Aciklamasi. The literal 32 tells the reader nothing. Elsewhere the code uses 32 for send failures and 16 for a successful send into the e-invoice environment. The only hint about meaning is a comment next to one of the other writes.

I'll give these states names in a GonderilmeDurumKodu enum: GonderimHatasi for 32 and EFaturaOrtamiGonderimBasarili for 16. Every assignment casts the enum to int, because the entity property stays an integer column. A plain int constant would also work, but an enum groups the states and leaves room to add more later. The other status writers must switch over at the same time so no literals are left behind. A test should check that a forced send exception still saves 32 along with the exception message.